The pixel tests for CalvobexClass1 are hard to read. Each check in the read and write tests builds its actual value inline by calling the red, green and blue getters with the same coordinates repeated three times. That makes the lines long and noisy. A typo in one coordinate, such as reading green from a different pixel than red, would be easy to miss. I want these assertions to read as "pixel (x, y) has channels r, g, b". Test behaviour and coverage should stay exactly as they are, so the tests stay easy to extend and review.

Today ReadGivesEachChannelOfEachPixel and the set-pixel test that follows it each assert a three-byte array against a second array. That second array is built in place from pic.CalvobexGetRedXY, pic.CalvobexGetGeenXY and pic.CalvobexGetBlueXY, all called with the same x and y. Five assertions repeat this pattern, and each one repeats its coordinates three times. The expected values and the pixels being checked are fine. The problem is only that the coordinates are duplicated, so a mistake in one of them would still compile and might even pass if neighbouring pixels happened to share a channel value.

I'll add a private shared helper in the test class, next to the existing Picture() helper. It takes the CalvobexClass1 instance and the coordinates and returns the three channels as a Byte array in red, green, blue order. Each assertion then becomes a single call with the coordinates written once. I considered returning a Color and comparing against Color.FromArgb. That would bring in alpha, and it would make the expected side depend on Color equality semantics rather than plain bytes. Keeping a Byte array means the expected literals stay untouched and the xUnit array comparison behaves as it does now. The getter for green is spelled CalvobexGetGeenXY on the class. I have to call it by that name, and renaming it is outside this task.

Nothing outside the test class needs to change. The helper must keep the channel order identical to the current inline arrays, or every expectation would silently mean something different. The existing assertions are the pin: {10,20,30} at (0,0), {255,0,128} at (2,0) and {64,32,16} at (2,1) on read. After writing, they are {7,8,9} at (1,0) and {250,251,252} at (0,1). These should all still pass unchanged, which confirms the refactor preserved behaviour.